When a note saved as a text file is opened in the file browser, its preview shows none of the note's text. Users should be able to select a file like a note and read its contents right in the preview panel, the same way other file types display.

The start-up wiring builds the preview area by making a list of file displayers as children of the preview object, with the annotation displayer last, at index 5. It then hands that list to PDSPanelFileBrowserPreviewSlot and wires the slot into the controller. The annotation displayer is added as a bare component, though. Nothing gives it a text element, so it probably has a "previewText" field that stays null and never shows the note's contents.

My fix is to create a "PreviewText" child under that displayer's game object, add a TextMeshProUGUI to it, and wire it into "previewText" with VRMeetingStart.Wire, the same helper used for the slot. Building the child here matches how the rest of this scene is put together. Indexing by 5 depends on the list order, so it has to stay in step with the array. A test should add a user text file, open it in the browser, find the annotation displayer's PreviewText, and wait until its text equals the file contents.